The dealer chat shows only generic lines for pot wins and default wins, as it does for folds, checks, calls, raises, all-ins and blinds. It never says who won or how much. Players need dealer messages that name the player and the amount so the chat actually describes the hand.

At the moment, OnWinners notifies the win and then calls ShowDealerMessage(DealerChatWinPotKey) once, no matter how many winners the Winners packet carries. The default-winner handler likewise shows DealerChatDefaultWinPotKey with nothing filled in. The keys go out bare, with no player or amount, so the text cannot say who took the pot. I am adding a ShowDealerMessage(key, player, amount) overload on TableState that localizes through LocalizationService.Get with the player's name and the amount, and falls back to an empty name when the player is null.

Here, OnWinners loops over the winners and shows one message per winner, using PlayerAt(seatNumber) and winner.amount, so split pots produce a line for each winner. I pass the default winner's seat, but I use 0 for the amount. That handler has winnerTableStack and potsWon, but neither is clearly the amount won, so the default-win text probably should not show an amount. The action and blind handlers change in the same way. A test should check one dealer line per winner, each with the right name and amount, and that a missing seat gives an empty name rather than an exception.